Importing a furniture layout file can fail or leave bad data. One problem comes from family names. Suppose a file holds two families called "Table" and also a family already called "Table 2". The renaming then produces two families named "Table 2", and the import throws when recording unloaded types under a name that is already used. A second problem: calling import a second time on the same layout object keeps the first import's instances. I want every imported family name to be unique, and every import to start from a clean layout.

Today ImportFromXml clears FamilyList but not InstanceList, so a re-import keeps the first file's instances on top of the second's. The comment beside it even calls that out. I'll clear InstanceList alongside FamilyList so the object reflects only the latest file. The renaming keeps familyNameMap keyed by raw family name with a counter. On a repeat it just bumps the counter and formats "Name N". It never checks whether that generated name is already a key, and it never records the generated name. So a real family called "Table 2" and a renamed second "Table" collide. UnloadedFamilyNames.Add then throws on the duplicate key, as the existing comment warns. The comment goes once the collision can no longer happen.

Rather than wrap that Add in a guard or switch it to an indexer, I want the names themselves to be unique. That way FamilyList and the dictionary agree. On a repeat I'll loop, bumping the counter until the formatted name isn't a key in the map. I'll store the counter back under the raw name and add the generated name to the map so later families can't take it. A following raw "Table 2" then gets renamed too, for example to "Table 2 2". The test should import "Table", "Table", "Table 2", "Desk" and expect "Table", "Table 2", "Table 2 2", "Desk", with Desk's unloaded types still listed.